In the skirmish lobby, hovering a player row's faction or starting-commander button shows nothing. Players pick a faction and a commander without seeing who they are: no faction title or lore, and no commander name or stats. Hovering these buttons should show a tooltip with the chosen faction's details and the chosen commander's details. When the commander is random, there should be no commander details.

The row's refresh method sets only the text of `_factionButton`, `_wielderButton` and `_aiModeButton` from `LobbyTeamState`. The buttons carry nothing for a tooltip to draw. The tooltip manager is gaining a widget panel that reads the hovered `UITransform`'s details, or failing that its tooltip. So the simplest approach is to hand each button a details object in the same refresh that sets its label. The details then follow the selection with no separate hover handling in the row. For the faction I look it up by `FactionIndex` and build `FactionLobbyDetails` from its name and description keys. For the commander I use `_wielderLookup.Get` and pass `CommanderLobbyDetails` the wielder definition plus the bacteria and faction lookups. The stat section probably needs the bacteria lookup, so I inject `IBacteriaLookup` into the row.

Edge cases: `StartingCommander` may be null or `CommanderReference.Random`. Neither has a wielder to describe, so the details are cleared with null rather than looked up. A faction lookup that returns null also clears the details. Clearing them matters, because otherwise a stale details object would linger after switching to random. A test should start a skirmish, pick Arleon and then Ela, hover each button, and check that the widget tooltip shows "Factions/Arleon", "Wielders/Ela" and a commander stat line such as Offense.